The button bar is missing features that migrated VB6 screens rely on. It has no pop-up menu of entries shown under a button. It cannot tell which control had the focus before a button was pressed. It cannot give buttons a fixed size. Screens that use these features can't be ported cleanly today. The bar should support them without changing how existing buttons click or validate.

Right now SUButtonBar builds each button with its image, separator margin and a Click handler that calls Executa. It handles Alt+AccessKey in ProcessMnemonic. Nothing records the focused control, so by the time Executa runs, the focus may already have moved to the pressed button. The previous control is lost. I'll make the class Partial and put the new surface in a separate file: the PopUpItems collection with PopUpShow and PopUpItemClick, PreviousActiveControl, ButtonWidth/ButtonHeight and the tooltip. That keeps the existing file mostly untouched. Other controls (SUTextBox, SUForm, SUPictureBox, the file list boxes, SUTabAssist) are also turned Partial so they can be extended the same way.

In the existing file I only need hooks. First, a call to TamanhoFixo while building each button. Second, GuardaControleAtivo on MouseDown, which fires before Click moves the focus, and again at the start of ProcessMnemonic's Alt branch before Executa. Hooking Click itself would be too late. The saved control should probably be skipped if it is the bar itself or one of its buttons. A test should check three things: PreviousActiveControl returns the text box that had the focus after both a mouse press and Alt+key, a fixed size shows the picture only with the text as a tip, and PopUpItemClick reports a 1-based index.